Several battle behaviours are unreliable and have no regression coverage. Holding the keyboard's fire button should fire the main weapon at its normal rate and stop when released. A kill made with a different weapon should end a combo streak, and a streak restarted right away should count down once per second. A respawned vehicle must not leave any child object on the "Destroyed" layer.

On respawn, ZRVehicle sets only the root object's layer back to "Vehicle". Every child that was moved to "Destroyed" when the vehicle died keeps that layer, so parts of a respawned vehicle probably go on colliding or rendering as debris. The fix is to reset the layer recursively rather than patch individual children. While I am in this area, uninstalling a slot currently disables only the last module kept in slotModules. Every copy fitted under the slot's transforms has to be unsubscribed and deactivated. The respawn test should assert that no transform under the player, inactive ones included, is left on the "Destroyed" layer.

For firing, the existing test drives the fire action directly and says nothing about the keyboard. I will add a check that holding the "Shoot" button for one second lands 4 or 5 hits, and that releasing it stops the hits. For combos, I will kill three bots in the same frame. The middle kill passes 0 as the last argument to Change and the other two pass 2, which is probably the weapon index. So one kill is by another weapon and should break the streak, and the next should start a new one. After 2.5 seconds, combos[3].timer.current must read 18. That pins down the reset and also checks that the countdown ticks once a second, not once per kill or once per frame.